Several service endpoints put a serialized result into a local variable that is used on the next line and never again: the search, report-open, dashboard-component and similar handlers. This adds noise to handlers that are already long. The wanted outcome is tidier handlers that pass results straight to the response builder, with responses exactly the same as today.

Today the search handler calls InternalObjectSearch, stores the JObject in a local named json, and passes it to CreateResponse. The report handler does the same with r.ToJson(), the component handler with dcom.ToJson(), and the sheet-like handler with sh.ToJson(true), each into a JToken local. None of these locals is read anywhere else, so each can be folded into the CreateResponse call. The property assignments on dcom (JsonComponentWidth and JsonComponentHeight) still run before ToJson, because the argument is evaluated at the point of return. Evaluation order and the exception paths inside the surrounding try blocks don't change.

One thing to check is that the static types match after inlining. The search call passes a JObject and the others pass JToken values. I'll probably check that CreateResponse resolves to the same overload it does now, so serialization stays identical. No other files need to change. Existing endpoint tests that compare the JSON output for search, open-report and component requests should pass unchanged. That match is the property to pin down.